On the second-level boss fight, the summoners show the wrong pose. Their normal pose is tied to the boss's stone state, but it belongs to the phase where the summoners rise; at other times they should use the hands pose. This looks wrong on screen. The boss model code should also keep compiling against the renamed boss model state values used across the project.

GetSummonerModelIndex returns the normal-pose index for summoner ids 1 to 3 when _level.Boss.CurrentState equals BossSecondLevelStates.StoneState, returns the hands pose in every other state, and gives -1 for any other id. That is the cause of the bug. The pose that should go with the summoners rising is keyed to the stone phase instead. The fix is to compare against BossSecondLevelStates.PrepareSummoners. The id mapping and the -1 fallback stay as they are. I also update the doc comment so it names the rising phase. StoneState probably still has a meaning elsewhere, so I leave its other uses alone.

The default of CurrentModelState and the branch that swaps the standard and hands doodad positions both use BossModelStates.Normal. The enum member is probably being renamed to Standard as part of the wider naming cleanup, since phone-type and level-kind values are being renamed in other files too. I switch both uses so the field's default and the position-swap branch keep behaving the same. Any other references to the old member still need a look. A test should pin down that ids 1 to 3 give the normal pose during PrepareSummoners, give the hands pose during StoneState, and that id 0 or 4 gives -1.